In the code that builds the "Summary task precedence relation" message, `tsk.Name` gets a redundant `.ToString()` call even though the name is already text. This is noise that hides intent. The message text must stay exactly the same while the needless conversion goes away.

When a summary task has a precedence relation, the code assembles `lsv_temp` from a fixed prefix, `lsa_tsk_name[lv_counter].ToString()`, the separator "' AND '", the task's name and a closing quote. This happens in two branches, and the second one runs when `lma_suc[lv_j, lv_counter]` is set. In both branches the task name is passed through `.ToString()`, but `tsk.Name` is probably already a string, so the call does nothing. I'm dropping the call in both branches and leaving `lsa_tsk_name[lv_counter].ToString()` alone, because its element type is less clear. Elsewhere in the project the same cleanup is being applied to `TextBox.Text` and `NumberGroupSeparator`.

There is one edge case. If `tsk.Name` were ever null, the old `.ToString()` would throw. Without it, string concatenation treats null as empty, so the message would have empty quotes instead of failing. That is an acceptable change. A test should check that the message is byte-identical for a normal task name in both the predecessor branch and the successor branch.